The debug logging helpers in the TortaVex namespace build a timestamped message but never emit it. Calls in DEBUG builds therefore produce no output at all. The helpers should write their timestamped text to the debug output so that tracing while developing and testing actually shows something.

Each of the four [Conditional("DEBUG")] helpers calls Timestamp() and formats "{0}:  {1}" into combinedMsg, and then the method ends. The string is built and dropped, so a DEBUG build logs nothing. The fix is to pass combinedMsg to the System.Diagnostics Debug class at the end of each method. The first two methods should use Debug.Write and the last two Debug.WriteLine. That probably matches their names as no-newline and line variants. I should confirm this against the method signatures before settling it.

I'm using Debug and not Console or a log4net logger. Calls to the methods are already kept only in DEBUG builds, so Debug output matches that intent and needs no new dependency. The early-return checks above the formatting stay as they are. A test can't rely on release builds, because the calls are removed there. Under DEBUG, a test could attach a TraceListener, call each method, and check that the text contains the message and that only the line variants end with a newline.